The File menu's dialog-driven actions have no automated tests: creating a new database by choosing a file, importing a person from a text file, adding persons from another database, saving and reloading the free-text window, and cancelling exit. Today the test helper can only answer a message box with one fixed button, so any flow that opens a file dialog, or asks more than one question, cannot run unattended. I want tests that drive these flows end to end, answering both file dialogs and message boxes, and check the resulting database, files and open windows.

Right now `MedSvar(knapp, gör)` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, and on any modal form it looks through the form's direct `Controls` for a button whose text, with `&` stripped, equals the single `knapp`, then calls `PerformClick` synchronously. That works for a simple message box. It fails for everything the File menu does through a file dialog. There the file name box and the Open/Save button sit nested inside other controls, and nothing can type a path. A flow like "pick a file, confirm Yes, then acknowledge OK" also needs more than one answer. There is a further problem with the synchronous click: if that click opens another modal window, the tick handler never returns, so the next window is never answered.

I am reshaping the helper to `MedSvar(gör, ParamArray svar())`, with the action first so the answers can trail as a list. Answers prefixed `fil:` go into a queue of paths. On a modal form I collect all controls recursively with a small `Kontroller` helper. If the form has a `ComboBox` in `DropDown` style, I treat it as a file dialog, dequeue a path into it, and click its Open or Save button. Otherwise it is a message box, and I click the first button whose text appears among the answers. Both clicks go through `f.BeginInvoke`, so the tick returns and a window opened by the click gets answered on a later tick. I prefer this to separate helpers per dialog type, because one call can then script a whole chain of windows in order. `NyDatabas` has to switch to the new argument order, and any other callers of `MedSvar` probably need the same reordering.

Some edge cases follow from this. A file dialog that is still open after its path was dequeued is left alone once the queue is empty, so a slow close does not get a second path. `fil:` entries never match button text, so they do not disturb message box matching. Matching by "first button named in the answers" means "Yes" and "OK" can share one list: a Yes/No box gets Yes and an OK box gets OK. A dialog that arrives with no path left stays open, and that test would stall rather than pass silently.

The new `ArkivFilTests` class pins the behaviour down. For a new database chosen in the dialog, `DBName` becomes that file and it has 18 tables. Choosing the same name again must be refused: `DBName` stays the same and the file's last write time does not change. For text import, I write an ISO-8859-1 file with a header, the name "Lind, Ivar", dates and a place. The result must be exactly one person, Ivar Lind, sex M, death parish Tierp. `TillbehörKopia` is probably what supplies the first-name data used to infer the sex.

For import from another database, I import every person (`*`) from a second family database with renumbering off. The current database must stay open and end with 6 persons. A child with `Personnr` above 3 must be Erik, and `Temp.ged` beside the source file must be gone afterwards. Both import tests set `skarp` inside a Try/Finally so it is always reset.

The free-text test saves "Anteckning om gården" to a .txt file, clears the text box, reads the file back and expects the same text. This also exercises the Save-versus-Open button choice. Finally, answering No to exit must leave `DBName` unchanged and `AktuellPerson` still open.